The alternatives configuration code no longer builds now that plant data comes from the shared Telvovel plants library. Plants from that library expose "supplies only service hot water" through an extension method, not a property. The check deciding whether a plant is reset by space-model statuses should keep working unchanged.

In the alternatives code, every plant that does not supply only service hot water is checked against each of its air systems. The code looks up the space model through ProjectIndex.AirSystemIndex[sysID].SpaceModelID. If that model's DesignStatus is not Calculated, the plant is reset. The test reads plnt.SuppliesOnlySHW as a property. The project is moving to the Telvovel plants types (Plant, PlantTypes, HeatRejection and so on), and there the check exists as an extension method that takes no arguments, probably in the Telvovel.eDesign.Plants.Inputs.Plants namespace.

The fix is to import that namespace and call SuppliesOnlySHW() instead. I am not adding a property back to the ValteNo side, because the plant model now belongs to the shared library. The logic stays the same: SHW-only plants are still skipped, and all others are still tied to their systems' space models. A test should pin down both cases. A plant that supplies only SHW is never reset, and a mixed plant is reset when a linked space model is not Calculated.